When the downloader's worker hits an unexpected exception in any state, it currently stops silently. No error is reported, the state is not reset, and communication keeps running with the device attached. A failure should end the run the same way an error does, so callers learn about it and the downloader can be used again.

Today DoWork wraps its state machine in a catch with an empty body. Any exception, such as a register whose UniqName is missing from the read-back device in the Configuration compare loop, simply ends the method. Onerror never fires, _DownloaderState stays at whatever it was, and _Communication is neither stopped nor has its device removed. The comment above that loop even says the run ends silently. The Error and Quit states already do the proper teardown. Rather than route the exception back into the state machine, I'll repeat that teardown in the catch: call Onerror if set, set the state to Idle, stop communication and remove the device. I'll also update the comment to say the run ends as an error.

The Onerror call gets its own try/catch, so a throwing handler cannot skip the cleanup. Stop will probably run on the communication worker thread itself. Stop's wait loop, in the other file, compared cnt to 20 inside a loop that stops at 19, so it never reached the abort. I'm fixing it to abort at 19, but only when the caller isn't the worker thread, so a thread never aborts itself. A test should throw inside a state and check that Onerror fires, the state becomes Idle and the device is removed.